The duplicate-hashing pass no longer builds now that the catalog's tier is expressed in license tiers, not the old drive tiers. The minimum hashable size is also being consolidated with the sample-hash code. Hash work should again be offered only on the Pro tier, and should use that shared size floor, so both stay consistent across the app.

NextJobs in HashPass returns nothing unless Catalog.Tier is at least DriveTier.Tracked. Otherwise it queries mounted, unpaused, not-scanning files with no hash, at or above MinSize, whose size is shared with another file, largest first. Catalog.Tier probably now reports a LicenseTier, so the comparison with DriveTier no longer fits. The equivalent gate is LicenseTier.Pro. The query itself stays as it is.

The size floor is passed twice: once for the candidate file and once for the same-size subquery. I want both to use SampleHash.MinSize, so the hasher and the job selector cannot disagree about which files are big enough. The local MinSize should go if nothing else uses it, and other callers of it still need a look. A test should pin down three things. Below Pro, no jobs are returned. At Pro, only files of at least SampleHash.MinSize with a same-size partner are picked. That partner may sit on an unmounted drive.